Composing a QR string without validation (validate set to false) crashes when merchant fields are null. If MerchantCategoryCode, MerchantName, MerchantCity or the Tahweel MerchantID is missing, ComposeQRISO throws a null reference error instead of producing a string that can be parsed back. Validation should be the only place these fields count as required. A second problem is that calling ToString more than once on a composed template item gives different text each time. Encoding an item should always return the same text.

In the composer, several fields are read directly. MerchantCategoryCode is padded, MerchantName.Length and MerchantCity.Length are compared and stored as lengths, and the Tahweel MerchantID's length decides between width 9 and width 14. When any of these is null and validation is off, the call fails with a null reference before any output is written. The existing test only hid this, because it blanked the fields with "" and not null. I plan to make these reads null-tolerant: use null-conditional length checks, treat a null length as 0, and pad a null value as an empty string. That way the category code and the Tahweel MerchantID are written at their usual widths, and a null name or city is written with length 0. I prefer this to adding early returns that skip the item, because the layout stays the same and the required-field errors still come from the validation path. The NetworkID check stays as it is, so a missing NetworkID still throws even without validation.

The ToString problem comes from the sub-item loop appending to this.Value without clearing it first, so each call encodes the sub-items again on top of the previous result. Resetting Value to an empty string before the loop makes the rebuild idempotent.

For tests, I set each merchant field to null, compose without validation, parse the result back, and check that currency "818" and country "EG" survive. With validation, the message must be "<field> Required". For Tahweel, a null MerchantID must throw "MerchantAccountTahweelInformation.MerchantID Required" when validating, while the unvalidated string must round-trip its NetworkID and category code "5411". A bill-number template must give "62110107INV-001" on repeated ToString calls and after a parse.